In the JobTests setup that builds the "Line" of stops for the CubeMover test, the first loop iterates over the array { 0, 10, 20, 30 } but never uses z. A second loop then positions the children by index. Stop creation and placement should be one clear step, so readers don't think z matters.

Right now the test creates four "Stop" GameObjects under line by looping over an int array. The loop variable z is never read. A second loop walks i from 0 to 3 and sets line.transform.GetChild(i).position to (0, 0, 10 * i). The result is correct, but the z values and the 10 * i formula say the same thing in two places, and the positioning depends on GetChild order matching creation order. It's easy to edit one and not the other.

I'll merge the two into a single loop over i. Each pass creates the stop's transform, parents it to line, and sets its position right away. That drops the unused array and the index lookup, and the stops still end up at z = 0, 10, 20, 30 under the same parent. Setting position after SetParent matches what happens now, since the world position is set after parenting. The CubeMover assertions that follow should behave the same; this is a cleanup, so no new assertion is needed.